Amounts sent to Santander when registering a boleto come out wrong depending on the server's culture. On a comma-decimal culture, nominal value, fine percentage, interest percentage and deduction value reach the API as "1234.50". On a dot-decimal culture the decimal point is stripped, so 1234.50 goes out as "123450", a hundredfold error in what the payer is charged. These fields must always be sent with a dot as the decimal separator and two decimal places, whatever culture the process runs under. Billing should not depend on machine configuration.

Right now each monetary or percentage field (nominalValue, finePercentage, interestPercentage, deductionValue) is built with ToString("0.00") under the current culture. The code then removes every "." and turns every "," into ".". That only works when the culture uses a comma as the decimal separator. Then "1234,50" becomes "1234.50" as intended. Under a dot-decimal culture the first Replace deletes the real decimal point and the second has nothing to act on, so 1234.50 is sent as "123450". The comment above nominalValue even admits this culture dependence. The root cause is formatting with an implicit culture and then trying to fix the separators by hand.

The cleaner fix is to format with CultureInfo.InvariantCulture and drop the Replace calls. The "0.00" custom format has no thousands separator, so the invariant result is always digits, a dot and two decimals. That is exactly the shape the API expects. I could instead pass a pt-BR culture and keep the replacement, but that keeps a fragile two-step transform for no gain. The invariant culture says directly what the wire format is. I'll add the System.Globalization using and update the comment on nominalValue so it describes the new, fixed behaviour.

The four fields use the same expression, so all of them change together. Otherwise the inconsistency would just move to another field. Date formatting uses formatoData and probably deserves a look for the same culture issue, though that falls outside this fix. A test should run the request construction under both en-US and pt-BR current cultures. It should assert that 1234.5 yields "1234.50" and that a value like 2 yields "2.00", for each of the four fields.